The Compact Disc info panel always opens on its first tab, even when that tab is hidden because the image has no matching tag. The user then sees an empty view. The panel should open on the first tab the image actually has data for.

The view model builds a set of optional texts: CdInformationText, CdTocText, CdFullTocText, CdSessionText, CdTextText and CdAtipText. Each one is null when the image lacks that tag. There is also a MiscellaneousVisible flag for MCN, ISRC and PMA. The tabs hide themselves based on these values. Nothing tells the view which tab to select, so it probably defaults to index 0. If the disc information tab is absent, the user lands on a blank or hidden page.

I'll expose a read-only SelectedPageIndex, computed once in the constructor. It is the position of the first non-null entry in an array ordered like the tabs. Miscellaneous is mapped to an empty string when visible and to null when not. If nothing is present, the result is -1, and the view binding needs to handle that; it should still be checked. The XAML probably has to bind the tab control's SelectedIndex to the new property. That only works if the tabs' order matches the array's order, so that needs checking. Tests should cover an image without disc information that opens on TOC, an image with only the miscellaneous data, and one that has everything, which should give 0.